Module1's phone-connection and library helpers have meaningless short names like pu, dzz, eaa, duo, dvb and dud. Callers, tests and the sample program can't tell what a call does without reading its body. That makes it easy to mix up helpers that look alike, such as freeing a song list versus destroying it, or querying a file size versus checking whether a file exists. Give these members descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this part of Module1, the static pu holds the module's CAmdConnection to an attached phone. The function dvb asks PhoneDevice.Attached() for a phone. When it gets none, it calls dud to tear the connection down; when it finds one, it works on pu through a fixed pointer. The function dud, when the connection's first int is nonzero, handles teardown, and duc registers dud with _atexit_m. The function duo returns PhoneDevice.FileSize for a filename and has its own branch for when the connection's first int is zero. duy and duz both wrap duo. dzz walks the wxBaseArrayPtrVoid behind a CiTunesXml and goes through its songs, and eaa calls FreePointerArray on it. I'll rename these members to match what they do: phoneConnection, DetectPhone, DestroyPhoneConnection, QueryFileSize, FreeLibrarySongs and DestroyLibrarySongList. No bodies change.

This is a pure rename, so every reference has to move with it. That means the _atexit_m registration, the FileExists and GetFileSize wrappers, both fixed blocks over the field, and the tests and Program that call the old names. I'm renaming related helpers at the same time, including the ip/iq slot types, which become LibraryRoot and PlaylistRoot. The two heap-free helpers, dws (taking im*) and dwx (taking io*), both become FreeHeapBlock. Overload resolution should separate them by parameter type, but I still need to check that no call passes an ambiguous pointer. Comments that mention old names need updating too. The existing tests should pass unchanged apart from the names. The main risk is a missed caller, so a full build is the real check.